When a caller passes a property-ignore predicate to this equality comparison, it only applies to the derived properties such as Klasse. Properties on the Urkunde base are still compared, so objects that should match can be reported as unequal. The predicate should apply to the base properties as well.

The comparer first checks reference identity and nulls. It then delegates the base-type portion to DrariRia.Urkunde.BaseObjectEquals, passing treatNullAndEmptyArrayAsEqual but a literal null for the ignore callback. After that it checks its own properties, starting with Klasse, where it does consult ignoreProperty. So a caller who asks to skip a property defined on Urkunde gets no effect: BaseObjectEquals probably compares everything because it receives no predicate. The fix is to forward the same ignoreProperty delegate rather than null, which keeps a single rule for what "ignored" means across base and derived properties.

When ignoreProperty is null, I pass null exactly as today, so default behaviour does not change. I should confirm that BaseObjectEquals handles a null predicate and uses the same property-name strings. A test should build two objects that differ only in a base-class property and assert they compare equal when the predicate ignores that name, and unequal without a predicate.